The path type that the drawing code uses for rectangles, rounded boxes and ellipses has names that say nothing. The namespace is urKD, the type is rrKI, and its members are YnMh, OnMK, onan, Tna7 and LnMV. Anyone reading a paint routine has to look up each call to learn which shape it builds. The type and its members need names that state the shape they produce, used the same way at every call site. Paint behaviour must not change.

In this file the shape code works through rrKI from urKD. The shadow path passes the border-box rect b to the static rrKI.YnMh with no thickness and a last argument of 0.0. LgFj builds the outline from the style. When bn5I gives a radius above zero, it creates an rrKI with no thickness and calls onan with the rect, the radius and the Gn5u position. Otherwise it calls YnMh with a thickness of 0 or 1, picked by pnSW. None of these names tells a reader which shape comes out. The comment on LgFj has to describe the result in words because the code cannot.

I am renaming the type and its members in place, not wrapping them in helper methods. A rename keeps every signature and argument order as it is, so the only risk is a name that gets missed. The static YnMh becomes ShapePath.Rectangle, and so does the five-argument OnMK that takes a corner radius and a position, as a second overload. onan becomes RoundedRectangle, Tna7 becomes PlainRectangle and LnMV becomes Ellipse. The namespace becomes ShapeGeometry. I use fully qualified names in the bodies so they read the same in files that do and do not import the namespace.

Every file that uses urKD.rrKI needs the same edit: the dropdown, context-menu, image-frame and toolbar painters, and others, probably. Any leftover use of the old names fails the build. LgFj returns the path type, so its callers must take the new type as well. Because behaviour should be identical, a rendering test should pin down both LgFj branches: radius above zero and radius zero, with pnSW true and false. It should also check that the bounds of the shadow path stay the same.